In the web service method that writes base64-decoded chunks into the data file, the FileStream local is named `f2`. Every other local around it uses the `t` prefix (`tPathFileName`, `tFileSize`, `tByteRead`, `tStreamPointer`), so `f2` stands out and says nothing about what it holds. I want the stream variable renamed to match that convention, so the method reads consistently and is easier to maintain. Runtime behaviour must stay exactly the same.

The method opens `tPathFileName` with FileMode.Open, FileAccess.Write and FileShare.ReadWrite, and keeps it in a local called `f2`. It reads the starting length into `tFileSize`. If the stream can be written, it loops over the rows of `tDtTDataFileContent`, decodes each "Content" value from base64, positions the stream and writes the bytes, and advances `tStreamPointer`. At the end it sets the length to `tStreamPointer`, then flushes, closes and disposes. Both catch blocks and the finally block also close the stream if it is not null. The only problem is the name. `f2` breaks the `t`-prefixed local naming used throughout the method, and it does not say that it is the file stream.

I am renaming it to `tFs` everywhere in the try, both catches and the finally, and nothing else. The repeated close calls in the catches and the finally suggest converting to a using block. I am not doing that here, because it changes the structure and control flow of the method and goes beyond a naming cleanup. The write logic, the length checks and the SetLength calls stay exactly as they are.

The main risk is the compiler. I need to confirm no other `tFs` is declared in this method's scope, or the rename will shadow or collide with it. I also need to make sure no `f2` reference is left over in this method. A test should show the method still compiles and behaves as before. Feeding it rows of base64 content should produce the same file bytes, a final length equal to the summed chunk sizes, and the same true/false results on success and on an IO failure.